The test that sends a corrupted frame followed by a valid one builds the corrupted frame by text substitution on the valid frame's output. If the checksum digits also occur in the payload, the payload gets changed too. The bad frame should differ from the good one only in its checksum.

The test currently takes the checksum as the three characters after the comma in the output of LockDevice.Frame. It then calls good.Replace to swap that text for the checksum plus one, mod 256. Replace changes every occurrence, not just the checksum field. The payload "01004100" + "1F04D2" holds three-digit runs such as "100", "004" and "041". If the checksum happens to equal one of them, the bad frame also carries a different payload, and the test no longer isolates a checksum mismatch.

Instead I build the bad frame explicitly: a leading ':', the same payload, a comma, the checksum plus one formatted as D3, and a trailing '\r'. To get the correct checksum I call LockDevice.Checksum on ":" plus the payload rather than parsing it out of Frame's string. That means Checksum has to be reachable from the test project, which I still need to check. The test should pin down that only the checksum differs, so the device rejects the first frame and still accepts the good one sent right after it.